In Stage4_0 the weather vane, a child of the windmill, loses the rotation the level gives it. After the mill has turned for a while, the vane reads as identity instead of its set angle. The vane should keep its own rotation while the windmill spins, and the props test should check for that.

Today the props test starts Stage4_0, waits, and after a further 120 frames expects the Windmill to have turned 180 degrees about x and the Vane's rotation to equal Quaternion.identity. So the test encodes the current behaviour, in which whatever drives the mill or vane overwrites the vane's orientation with the identity rotation. It should leave the orientation as the level sets it. The likely cause is the rotating component writing an absolute rotation where it should apply a relative one. That fix belongs in the runtime component and still needs a look there, so I am only describing it here.

In the test I give the Vane a known, non-trivial world rotation of 30 degrees about z right after starting, as the level would. After the wait I compare with the same Off helper and 0.01 tolerance used for the Windmill, instead of exact equality, because float drift across frames would make exact equality brittle. A non-identity start value is essential: an identity check cannot tell a preserved rotation from a reset one.